When the role on an instrument role list is set again, the list of items is rebuilt, but the set of tracked behaviors keeps the behaviors from every earlier role. Changing roles should leave only the current role's behaviors tracked. Stale ones should not linger or be acted on.

The `_role` setter already clears the UI by calling `RemoveItem(0, true)` until `Count` is zero, so setting a role twice rebuilds the list rather than duplicating it. Further down, each instantiated behavior is put into `behaviors`, and nothing ever removes it. The existing comment there says so plainly: entries from earlier roles stay after the list is cleared. Anything that walks `behaviors` later probably sees objects whose items are gone. Those objects may even be destroyed.

The simplest fix is to empty `behaviors` right next to the item-removal loop, before `_role` is reassigned. The clean-slate step then covers both the visible list and the set. I'll rewrite the comment near `behaviors.Add` so it says the set now holds only this role's behaviors. Other code that reads `behaviors` may have relied on the stale entries, so that still needs a look. A test should set two roles in a row and check that `behaviors` holds exactly the second role's behaviors.